The argument-name helpers in the value functions keep the triple number for criteria arguments in a variable called `num`. The name says nothing about what it holds, so readers must work out the arithmetic. It should get a descriptive name, and the names returned for each index must not change.

In this function, from index 3 onward the arguments come in triples of criteria field, comparator and value. `(index - 3) / 3 + 1` gives which triple an index belongs to, and `(index - 3) % 3` picks the label. That triple number sits in `num`. The comment explains it with index 8, but the name itself does not carry the meaning. A companion function does the same thing with an offset of 2 and also uses `num`. So I am renaming the variable to `groupIndex` in both places to keep them consistent. I am not pulling the shared arithmetic into a helper, because the offsets differ and the change is meant to stay a pure rename.

Nothing about behaviour changes. The same expression feeds the same three interpolated strings, and the fixed cases and the empty-string default stay as they are. A test should check that the labels are unchanged, for example "Value 2" at index 8 here and at index 7 in the companion function, and "Criteria field 1" at the first index of a triple.